Exporting to and from file geodatabases fails on some ordinary data. A shapefile with a date column cannot be exported to a GDB. A layer whose name starts with "gdb_" cannot be either, because the GDB gets a different column type or layer name from the one the export plans for. Exporting a GDB with long text to a shapefile also fails, even though a DBF field has a fixed width and the text could be cut to fit. These exports should succeed, with the output matching what the writers produce. A GDB integer edit that overflows should still leave the file untouched.

Today the export planner in NativeDataSourceSession passes field types through unchanged for GDB output and keeps the requested layer name. The only rewrite it does is for Shapefile output, where type 11 becomes 4 and names are upper-cased and cut. After writing, it compares source and target values with AreExportValuesEquivalent, which requires an exact ordinal match outside the blank and numeric-tolerance cases. That is too strict for what the writers actually do. The GDB writer stores a date (code 9) as a datetime (code 11) and reads it back with a " 00:00:00" suffix. It also prefixes a name beginning with "gdb_" with an underscore. So the planned schema, the planned layer name and the value check all disagree with the output, and the export is treated as a failure.

I would rather have the plan predict the writer than try to stop the writer. For GDB output, a mapping of type 9 becomes 11, and the output layer name goes through FileGdbNameAllocator.Normalize. Normalize needs to know about the reserved prefix. Its rule currently adds "_" only for a name that does not start with a letter or underscore, so I add the ordinal "gdb_" case and update the header comment to match. A hyphenated name like "site-points" already gets normalized by the existing character replacement, so running Normalize in the plan also brings that case into line. On the comparison side, a date source equals a target that is the same text followed by " 00:00:00". I am probably relying on the reader giving both sides in the same slash-separated date form, and the test asserts "2024/01/15 00:00:00".

For the shapefile direction, the DBF attribute fix-up in ShapefileAttributeWriter.RewriteRowsSequential calls FormatValue. FormatValue throws when the encoded text is longer than the field width. I keep that refusal for ordinary edits and add a cutText option that only the export rewrite uses. With it, the value is shortened one character at a time, starting from at most width+1 characters. When the last character is a low surrogate, it drops two, so a pair is never split. It stops once the encoded bytes fit. With mixed CJK and ASCII text in UTF-8, the result may end a byte or two under the width. The equivalence check then accepts, for DBF type 4, a non-empty target that is a prefix of the source. The non-empty guard matters so that an empty target does not count as a match for any text.

The tests should pin each of these. For a shapefile date exported to GDB, the field signature is "name:4", "visited:11" and the value reads as "2024/01/15 00:00:00". I run it for both "site-points" and "gdb_sites", and the second's layer is named "_gdb_sites". For a GDB note of repeated "注记abcdefgh" exported to shapefile, the stored value must be a prefix of the original, with a UTF-8 length between 252 and 254 bytes.

I also want a guard for the edit path. It applies a change set to a GDB row that changes NAME to "乙" and sets CODE to 3000000000, which will not fit the integer field. The result must be RolledBack, and after reopening, the row must still read "b" and "2". This pins that one bad field rejects the whole change set and leaves the file unchanged.